If a player cancels matchmaking while waiting out the matchmaking time before the bot fallback, the cancel is never reported. When the timer expires, a bot match starts anyway. A cancel made during that wait should abort matchmaking with a user-cancel reason.

In the non-master branch, after setting up the room, the code schedules EnableBotMatch through this.DelayedCall. The delay is Mathf.Max(0f, roomInfo.GetMatchmakingTimeLeft()), and the scheduled call runs unconditionally. A user abort during that window probably only sets state to States.Aborting. It then relies on the connect task to notice, but that task has already finished, so nothing ever calls Abort_Internal. When the delay fires, the bot match starts regardless.

I'll make the delayed callback check state before acting rather than try to cancel the delayed call, since it's unclear whether DelayedCall hands back anything cancellable. If state is Aborting, the callback reports Abort_Internal(EMatchmakingAbortedReason.UserCancelRequested). If the state is already Aborted, it does nothing. Otherwise it calls EnableBotMatch as before. A test should cancel during the wait and assert that an abort with UserCancelRequested is raised and that no bot match begins. It should also confirm that the uncancelled path still starts the bot match after the delay.